The pallet teaching workflow names its pallet modes after old layout ideas, such as "line even" and "line uneven" in the pick-and-place wizard. Other wizards use different names again, for example grid-style names in the object finder. None of these names says what the user actually teaches, and the same choice reads differently from one application to the next. The modes should be named after the points taught: origin and X; origin, X and Y; or origin, X, Y and Z. The step lists and comments must still match. The pick-and-place view model should also stop importing namespaces it no longer uses.

In the pick-and-place view model, the method that builds the pallet teach steps always adds the origin and X teach steps. It then switches on `properties.PalletProperties.Mode`. `PalletMode.LineEven` adds the Y step and removes the Z step. `PalletMode.LineUneven` adds both Y and Z. The comment above the switch says any other mode keeps only origin and X. The rule is fine. The trouble is the names: "even" and "uneven" hint at spacing, but what they really decide is how many axes get taught.

I'm renaming the modes after the axes taught, so the cases become `PalletMode.OriginXY` and `PalletMode.OriginXYZ`, and the comment uses the same words. The object finder view model moves from `Grid2D`, `Grid3D` and `Simple2D` to the same `OriginXY`, `OriginXYZ` and `OriginX` names, and the dual-stereo view model renames its own modes too. I could keep the old names and add aliases or a display-name mapping. That would leave two vocabularies in the code, though, and the point is one set of words everywhere. The step logic in each case stays the same. Only the names change.

The enum definition has to change along with this. I still need to check every other place that refers to the old member names, including XAML bindings and any converters. I also need to check how saved projects store the mode. If it is serialized by name, older project files might not load, and they would need a mapping. While I'm in this file I'm dropping the usings that nothing references any more, such as the command retrievers, overlay builders, `Core.Structures`, `Core.Text` and `Properties`. I'm adding `Ralvenia.Wpf.Common.Resources.Visualization`, which the other view models now import too. A type this file uses probably lives there now.

A test should check the mapping for each mode. `OriginXY` should produce origin, X and Y, with Z removed. `OriginXYZ` should produce origin, X, Y and Z. Any other mode should leave only origin and X. It would also help to confirm that a project saved with the old mode names still loads into the matching new mode, if names are what get persisted.